Several Unity scripts set one component of a transform position or colour alpha in a roundabout way. The value is first stored in a throwaway local with a one-off name (fingerX, height, shakeX, glowMult, hiddenZ, pressedOffset, z3 and similar), and that local is then copied into a Vector3 or Color before the struct is written back. The extra names add noise and make these update paths harder to scan. I want the value assigned straight into the struct field at each of these sites, with exactly the same runtime behaviour.

In DoomShoot the same shape repeats in several places. When a finger registers a shot, the code reads Finger.GetPosition(i).x into fingerX. It then copies location.transform.position into locationPosition, sets its x, and writes it back. The same steps follow for y. When an enemy advances, a height is read from leftLaneHeights, centerLaneHeights or rightLaneHeights at the new index and put into the enemy position's y. The shake loop computes shakeX and shakeY from origin plus difference. In each case the local is used exactly once, in the field assignment that follows the position copy, so it carries no meaning beyond the expression it holds.

The cause is just the long-form way of editing one component of transform.position. Unity returns a struct copy, so you must copy it, change the field and assign it back. That copy-modify-assign step has to stay, because assigning transform.position.x directly does not compile in C#. What can go is the extra local, by putting its expression on the right of the field assignment. I am not folding the separate x and y writes into one Vector3 write, even though that would be tidier. The current code reads transform.position again between the two writes, and keeping both passes leaves the behaviour exactly as it is.

Evaluation order is the only edge case worth checking. Moving Finger.GetPosition(i) or the lane-height lookup from before the position read to after it changes nothing. Neither depends on the transform, and the index (leftEnemyPosition and the others) is already incremented before the lookup in both forms. The shake values depend only on origin and difference. difference.x is flipped only after both writes, so the y assignment still sees the unflipped difference. The same pattern shows up in HSTextObject (glow alpha and the sprite and text alphas), RemixManager, RemixWorldButton, RemixDifficultyButton and RemixStepButton. Those should get the same treatment so the codebase reads consistently. In the int-literal cases such as z3 = 0 the float field receives the same value either way.

There is no logic change to pin down with new tests. What matters is that behaviour is identical. Shots should still move the location marker to the finger, enemies should still step to the right lane height and sprite, and the shake should still oscillate around origin on x. Fades and button press offsets should look the same. A quick play-through of those screens is probably enough, along with a successful compile.